The zone collection can't be indexed directly from VB, so code has to write ZoneCollection.Item(i) instead of ZoneCollection(i). Its COM surface is also generated automatically instead of coming from the interface the class already declares. We want natural indexing and a COM view driven by that declared interface, matching the other collection classes.

ZoneCollection is marked with ComClass, which makes the VB compiler generate its own class interface for COM. The class already implements an explicit _ZoneCollection interface, so COM clients probably end up with two overlapping descriptions of the same members. Replacing ComClass with ClassInterface(ClassInterfaceType.None) stops the automatic class interface, so the declared interface becomes the one clients use. Keeping ComClass and dropping the explicit interface would go the other way and lose control of the COM contract. I still need to check that System.Runtime.InteropServices is imported in this file. The other collections (ErrorCollection, ZGCollection, BECollection, WeightedUValueCollection) get the same treatment.

Item takes an index parameter, so it can become the Default property. Then ZoneCollection(i) works in VB. The Get body stays as it is: index Count returns Nothing, and any other index outside 0 to Count-1 throws ArgumentOutOfRangeException. A test should check that collection(i) and Item(i) return the same Zone, and that both behave the same at the index Count and at negative indexes.